The parameter-building code for the general-account fields (CG_Type through CG_LettrageSaisie, plus cbCreateur and cbModification) does not build under compilers or language versions older than C# 9. Each value is set with a conditional that picks DBNull.Value or the item's property, and the two branches have no common type. The code's own comments say an object cast is needed here, yet no cast is present. The file should compile on the older toolchain and still send SQL NULL for null fields and the real value for everything else, so the data access layer builds everywhere it is used.

Right now every case in this switch sets param.Value with a conditional of the form "property == null ? DBNull.Value : property". The two branches are DBNull and then a string, a nullable short or a nullable DateTime. Before C# 9 the compiler needs one branch to convert to the other's type, and none of these pairs do, so each line fails with a "no implicit conversion" error. Under C# 9 target typing against object lets it pass, which is probably why it built in some places and not others. The comment on the first case already says the object cast is needed for both branches to share a type, but the cast itself is missing.

The cause is the same on every line, so the fix is the same on every line. I cast DBNull.Value to object in the first branch. The second branch then only has to convert to object, which strings and nullable value types always can. Casting the other branch, as the CT_ fields in the V5 layer do, works just as well. I keep the cast on DBNull.Value here because the comment in this file describes it that way and it keeps every line the same. Raising the project's language version would also remove the error, but that changes the build for everything else and hides the problem from anyone still on an older compiler. A helper or a "?? DBNull.Value" rewrite would change the look of a file that is otherwise regular, for no gain.

Behaviour should not change when this is built under C# 9. Type inference only decides the static type of the expression; the runtime value assigned to the object-typed Value is the same. The null test comes first, so for Int16? and DateTime? fields a non-null value is boxed as the underlying short or DateTime, not as a Nullable wrapper. A null becomes DBNull.Value, which SqlClient reads as SQL NULL rather than as a missing parameter. The SqlDbType lines stay as they are, so cbCreateur still goes out as Char, cbModification as SmallDateTime with its minute rounding, and CG_DateCreate as DateTime. The final fallthrough that returns null for an unmapped field is also untouched.

One edge case is empty strings. They are not null, so they are still sent as an empty string, as before. I also need to keep the cast narrow. Wrapping the whole conditional in a cast would not help, because the branches still would not share a type.

The same problem shows up elsewhere in the same shape. The V5 row readers assign null or (Int16)value to Int16? fields, and the I7_70 reader wraps null next to a DataRow object. The V5 row readers need an explicit nullable cast on the null branch, the I7_70 reader builds either way since null converts to object, and the V5 parameter builder needs the cast on the value branch. Other generated table classes probably repeat the pattern and still need a look, because one file left out still breaks the build.

A test should build the project with the language version pinned below 9, so the error cannot come back unnoticed. Beyond that, for a few fields of each kind (a string such as CG_Intitule, a short such as CG_Type, and a date such as CG_DateCreate), a null property should give a parameter whose Value is DBNull.Value. A set property should give the plain value, with the boxed type being short or DateTime, and the SqlDbType should stay as it was.